Importing card classes and card matrix classes goes wrong when a class name contains characters such as apostrophes: the insert into STCardClass or STCardMatrixClass fails, or the name is stored altered. Names should be stored exactly as they are, the same way Tree and NormTree already are.

Both import loops build an INSERT whose Tree and NormTree values are bound to ? placeholders. Name is handled differently: it goes through SafeString.ToDotNetSqlString and is spliced straight into the SQL text next to item.ID. So the statement only works if that helper's output happens to form a valid literal, and any quoting mismatch breaks the statement or changes the stored text. The comment above the first insert already says values are passed as parameters rather than spliced into the SQL text, and Name doesn't follow that.

I'd rather bind Name as a third placeholder than tighten the escaping. Binding matches how the other two columns work and stops the text from being reparsed. The argument order must follow the columns: Tree, Name, NormTree. item.ID stays interpolated, probably because it's numeric. I still need to look at what ToDotNetSqlString returns. If it adds surrounding quotes or doubles apostrophes, those would now be stored as part of the name, and the call may need dropping. A test should insert names containing apostrophes, and also empty names, into both tables and read them back unchanged.